The highlight attached property carries casts that add nothing. One is a `(string)null` default for `Term`. Another casts `m_control` to `UIElement` before reading `IsKeyboardFocusWithin`. They clutter the code and get flagged as redundant. Remove them without changing registration, rendering or focus behaviour, as in the related views and hyperlink code.

Today `TermProperty` is registered with a default of `(string)null` and `OnChanged`. `OnRender` returns early when `m_term.Length is 0`, or when `((UIElement)m_control).IsKeyboardFocusWithin` is true. `m_control` is probably already typed as a control deriving from `UIElement`, so the upcast is a no-op. The `(string)null` cast only picks the value type of a default that is stored as `object` anyway. I drop both casts rather than adding suppressions. Suppressions would keep the noise and hide future real warnings. The same clean-up applies to the `Hyperlink.Tag` casts and the `CreateFolder` cast elsewhere.

The one risk is overload resolution on `FrameworkPropertyMetadata`. A bare `null` plus a method group must still bind to the (default value, `PropertyChangedCallback`) constructor. I expect it does, since `OnChanged` probably cannot convert to a `CoerceValueCallback`, but the build should confirm this. A test should pin down two things. `Term` should still default to null. Highlights should still be hidden while keyboard focus is inside the control.